The game scene built at startup has no audio listener, so nothing in the scene can be heard. Each camera that a camera controller drives, the world camera and the city camera, should carry a listener. The listener should follow the controller's zoom the way the prefab scene arranges it, so positional sound behaves correctly in both views.

GameSceneData builds the scene in code. It sets the HUD's worldCamera and cityCamera from the selection controllers' Camera components, then adds a CameraController to the city camera. The world camera is moved by the scene's other controller, which is reached through worldMapController.cameraController. No AudioListener is created anywhere in this setup, so the scene has no listener and spatial audio cannot work. The controller probably looks for a listener among its camera's children, which I still need to confirm in CameraController.

For each of the two controlled cameras I create a scene object named "Audio Listener" through Host.CreateSceneObject with an AudioListener, and I parent it under the camera with worldPositionStays false so it sits at the camera's local origin. I do this before adding the city CameraController, so the listener child already exists if the controller reads it when it starts. Putting the listener directly on the camera would not let the controller offset it with the zoom.

Unity warns when more than one listener is active, so probably only one of the two cameras is enabled at a time. That needs a check. A test should assert that each controlled camera has exactly one AudioListener child and that zooming moves it.